The guardian job tests only cover reaching a guardian's detail from home and locking it. Nothing plays the rest of the guardian menu: putting a guardian into a party slot, then selling guardians from the sale screen. A player should be able to do both in one sitting. The party change should reach the server's formation and show on the party screen. Selling should refuse guardians that are in a party, pay the right stones, and show the result dialog with the new guardian count. Without this coverage, these flows can break silently.

Today the job test class drives the client from home by name: it taps closeButton, then guardianButton, and reads screens back as text lines. It checks the detail screen's name and level, and the lock flag in DATAPOOL.ROOT.guardian. That proves one path only. The party and sale screens are untouched, even though they are the parts of the menu that change server state most: the formation, guardian ownership and the stone counts. I want one more scenario in the same style. It goes through partyButton, fills deckSet/Column4 with Galeclaw, goes back, opens sellButton, picks Aquafin and Ember, then decides and confirms.

Using a single play through, not two separate tests, matters. The sale has to see the party just set. Aquafin is in the party, so the sale screen should keep it out, and only Ember is sold. The assertions then pin several things. The Column4 name text reads Galeclaw. UserData.formation[3] is gd0004, which is why GameServer and Newtonsoft.Json.Linq get imported. The sale result dialog names Fire Stone and shows GuardianNum: 4. gd0005 is gone from the data pool. Fire stone id 1 ends at 5: Ember is a Flamewing of rarity 3 and pays 2 + 1 stones, so the seed probably holds 2 already, which I still need to check against the seed data.

The server rules belong in their own test class, outside the DATAPOOL collection. It calls AppMethods directly, so refusals such as selling a party, locked or favourite guardian, or repeating an id, are checked without the UI. The job test stays about what the player sees. The waits of 2 and 3 seconds follow the existing pattern. The sale's final wait is longer, probably so that the result dialog has time to appear.